When the hero finishes at the level's goal, the level ends as won straight away, and the player never sees what they picked up. On goals set up with a win-area configuration, the chest should drop and spray the collected items, collect them, and only then end the level as won.

Right now PlayerSkillEnd calls sdGameLevel.instance.EndLevel(true) as soon as it runs, so nothing can play between reaching the goal and the end of the level. The timings belong to the goal object. WinAreaParam carries FinishWaitTime, CollectionShowDropTime, CollectionShowTime and CollectionShowWaitTime. So I turn the end into a coroutine on this component. It waits FinishWaitTime, then starts DropCollectionShow.CreateShowLogic with the drop and show times. It then waits for the drop, show and wait times added together, and calls DropCollectionShow.ForceCollect so nothing is left lying on the ground.

I chose waits in a coroutine over callbacks from the show because the times are already set on the goal. If there is no WinAreaParam, the coroutine skips the show and ends the level at once, so old goals still behave the same. One edge case needs care: if the goal object is disabled or destroyed during the waits, the coroutine stops and EndLevel never runs. A test should check the order and timing of the steps, that EndLevel(true) runs exactly once, and the path with no WinAreaParam.